Two request methods in the API client first await the web response into a local variable and then wrap that same object in a `using` block under a second name. The double naming is confusing. Each method should keep one clearly scoped response object that is still disposed after reading, with no change in behaviour.

In both methods the code awaits `request.GetResponseAsync()` into `response` and then opens `using (WebResponse res = response)`. Both names point to the same object, and `res` is what the block reads from through `GetResponseStream`. The problem is not only the redundancy. The extra name stays in scope outside the `using`, so later code could touch a disposed response by mistake. I will await directly in the `using` header so `res` is the only name. This matches how the body already uses it, and it is simpler than removing the `using` and disposing by hand.

Behaviour should not change. If `GetResponseAsync` throws, nothing was assigned in either form, so disposal works the same. Before editing I still need to confirm that nothing after the block in either method uses `response`, because that name goes away. A test should check that both calls still read the response body and decode it exactly as they do now.